When a quiet background reconnect is still signing in and the user presses Connect, both runs can reconfigure the API client at once, and the slower one's result can overwrite the user's. Also, when a second confirmation dialog replaces an open one, whoever was waiting on the first never gets an answer. Both should resolve predictably: connects in order, and displaced confirmations answered as cancelled.

The quiet reconnect method returns early without credentials, then calls Api.Configure with the host, port and cert setting and signs in. It never sets IsBusy. ConnectAsync sets IsBusy and does the same work, so a manual connect started during a quiet attempt reconfigures the client under it, and whichever finishes last sets IsConnected. I'll mark the quiet run busy for its whole try, with a finally to clear it. ConnectAsync then polls IsBusy every 200 ms before taking the flag. That is a crude wait, and a semaphore would be cleaner, but IsBusy already exists and is already bound. The timer path probably should still skip while busy rather than queue, and that needs a look. It is also worth checking that nothing else leaves IsBusy stuck true, because ConnectAsync would then spin forever.

For confirmations, the code simply replaces Confirm, so the earlier request's Result task never completes. I'll call Complete(false) on the current one first. Its Closed handler sets Confirm to null just before I assign the new request, so the order matters. Tests should check that a superseded confirmation resolves to false, and that a manual connect issued during a quiet reconnect runs only after it finishes.